The Extend Line tool only lets me pick straight lines and construction lines. Lines often have to reach a polyline, circle, arc, Bézier curve or hatching edge, and today those shapes can't be picked at all. I want them pickable in the tool.

Today the tool sets SelectType to Line | Constructing when it activates. After a mouse-up it sets Group | Line | Constructing if something is already selected, and plain Line | Constructing if nothing is. The picker filters on those flags, so any other shape is simply ignored under the cursor. The fix is to add Polyline, Circle, Bezier and Hatching to all three assignments, keeping Group only for the has-selection case as now. An alternative would be to loosen IsShapeSelectable alone, but the flag filter runs first, so the flags have to widen.

Arcs have a flag of their own, Arc, but no mask here sets it. Rather than add Arc to each mask, I am making the shared selector accept an ArcShape when Circle is set, since an arc is a kind of circle. IsShapeSelectable and the code that works out where the extension meets the boundary probably also need a look, so that the new kinds are both accepted and intersected. A test should pick a circle, an arc, a polyline and a Bézier curve in turn, and check that each is selectable and that the line ends where it meets the shape.